The "email" function key property is declared with an Integer value type, but an email address is text. Values read or written through this key are therefore typed wrongly. The email key should carry a String type, like the other contact fields do.

In the static setup of the namespace de.cyteren.integration.uci.java.v30.values, each FunctionKeyProperties entry gets a name, an index and a value class. `__email` (index 8) is given `ClassLiteral<java.lang.Integer>`. Its neighbours `__phoneNumber`, `__phoneNumber2` and `__mobilePhoneNumber` all use `java.lang.String`. This looks like a copy from the `__position` line just above it, which really is an Integer. Any code that checks or converts values against the declared class probably rejects or mangles a real email string, or expects a number where none makes sense.

The fix is to declare the class as `java.lang.String`, keeping the name "email" and index 8. Changing callers to coerce strings instead would spread the mistake further. I still need to check whether anything depends on email being an Integer, such as serialization or stored data. A test should confirm the email key reports String as its value type, and that setting and getting a normal address string works.